The Floyd–Steinberg error-diffusion routine is hard to read. Its locals have opaque names such as num, numPtr, index1 and index2, and its reads are cluttered with redundant casts. I'd like it to read clearly and consistently with the sibling dithering filters, without any change to the dithering output.

The method pushes the quantization error from the current pixel onto its neighbours. It adds 7/16 of the error to the pixel on the right when x is below widthM1. Then, unless y equals heightM1, it steps one stride down and walks offsets -1 to 1, adding error * coef[...] / 16 to each in-bounds pixel and clamping the result to 0–255. The logic is fine. The trouble is naming: numPtr doesn't say it points at the row below, index1 and index2 hide that one is a pixel offset and the other an index into the coefficient table, and num is just the value before clamping. The explicit (int) casts on the byte reads and on byte.MaxValue add noise, because the byte already promotes to int in both the addition and the comparison.

I'm only renaming: below, k, i and value, and dropping the redundant casts. The bounds checks, the divisor 16, the coefficient lookup and the clamp stay exactly as they are, so the behaviour is identical. I'm not restructuring the loop or pulling the clamp into a helper, to keep the change purely cosmetic. I'll use the same names in the Stucki and Burkes filters so the three read alike. A regression test should compare dithered output before and after, including edge columns and the last row.